The solver program that runs the optimization can do more than RBFOpt, but the plugin only offers RBFOpt for single-objective runs and its weighted-sum form for multi-objective ones. Users want NSGA-II and RBFMOpt for multi-objective problems, and CMA-ES for single-objective problems, starting from the current slider values. Multi-objective runs also have a bug: the hypervolume value that comes back with each trial is handed on with the variable values as if it were one of them. That puts the sliders out by one place and spoils the trial.

Today RBFOpt does all the work of talking to the solver program: it starts the process, reads and writes over its streams, logs the hypervolume and parses each trial request. Its presets live in _settings, but presets only carry extra settings strings. The algorithm word is fixed when the arguments are built: "RBFOpt" for one objective, and "--objectiveN=… RBFOptWeightedSum" for several. IsMultiObjective always returns false, and GetDefaultCommandLineParameters always returns the RBFOpt defaults (starting with --max_iterations 10000). So adding presets to the dictionary cannot change which algorithm runs.

I don't want to copy the process and stream handling into every new solver. Instead, each new solver derives from RBFOpt. I'll make IsMultiObjective and GetDefaultCommandLineParameters virtual, and move the algorithm word into a protected virtual AlgorithmArguments(bool multiObjective). Its default keeps the present words, so plain RBFOpt sends the same arguments as before. A protected constructor takes one preset name and its settings string and makes that the only entry in _settings. I'll also add an explicit public parameterless constructor so RBFOpt can still be created as before. The subclasses PygmoMOO, RBFMOpt and CMAES then only give a preset, defaults and an algorithm word, and PygmoMOO and RBFMOpt also return true from IsMultiObjective. CMAES appends "--x0" with the normalized slider values, but not when those values are null, which is the case when the solver is built only to list its presets.

In the multi-objective branch of the request parsing, the hypervolume is read from the incoming values and appended to hypervolumeValueList (repeating the last value in one branch). After that, the full list still goes back to the caller. I'll drop the first entry right there, inside the multi-objective handling only, so single-objective parsing is untouched. I still need to check that the hypervolume really is always at index 0 in every multi-objective message, and not just when it is displayed.

Beyond this file, the new solvers probably have to be registered wherever solvers and their preset names are listed, so the window can offer them; that still needs a look. Tests should check several things. The argument string should still read "RBFOpt" and "--objectiveN=N RBFOptWeightedSum" for the base class. It should carry "NSGA2", "RBFMOpt" and "CMAES" for the subclasses, with "--x0" only when slider values are present. A multi-objective request should return exactly the variable values while the hypervolume list grows by one.